Folder export writes only the title for most articles. Only WordprocessingML content gets loaded, so RichText, Text, Word and Image articles end up as files holding just the title. The export should include these articles' content, read the same way the editor reads it.

Right now the folder export worker loads content into serverTextControl only when article.Format is WordprocessingML, and always as BinaryStreamType.WordprocessingML. The editor reads each format differently. Image uses WordprocessingML, Text uses RTF and Word uses MSWord. RichText and every other format use the internal Unicode format. So an article saved by the editor, such as a RichText one, is skipped and the exported file holds only the title. Print has the same narrowness in another form, since it handles only TX.

I want one format-to-stream-type mapping in TextControlHelper, shared by the editor, print and this export, instead of copying the editor's switch into each place. Here, I load every format except Html through that mapping. Html is read as a string, so it keeps the title-only behaviour. Empty or null content is still skipped, and load failures still go to the existing catch.

A test should write an article as the editor does, RichText saved in the internal Unicode format, export it, and check that its text appears in the output file.